The data-service view-model code no longer builds after the merge with the i9 branch. The generated service proxy still has unresolved conflict markers on several nullable measurement fields, and the hand-written partial extensions for `ColloArticle` and `Collo` now probably clash with definitions that exist elsewhere. The code should compile again, and the collo/article helpers and Shipment.IsLoaded should keep working as they do today.

This file extends the generated types with convenience members that are ignored by XML, protobuf and JSON serialization. On `ColloArticle`, `ArticleNumber`, `ArticleName` and `ArticleSystemUnitName` null-guard through `Article` and `SystemUnit`. On `Collo`, `Loaded` is true only when `ColloStatusList` is non-null and holds a status with StatusID "LORRILIA", which is what Shipment.IsLoaded relies on. After the merge, these members are probably also declared in another partial of the same classes, and that gives duplicate-member errors. I want one definition of each, so I am dropping the copies here rather than renaming them. Renaming would split callers between two names. Before removing them, I still need to check that the surviving definitions match exactly, including the null handling and the "LORRILIA" status ID.

The same merge left `<<<<<<< HEAD` / `>>>>>>> i9` blocks in the generated proxy on Height, Length, LoadingMetre, NetWeight, QtyPackageType, Volume, Weight and Width. I am taking the i9 side, `IsNullable=true` with the same Order. That changes null values from being omitted to being written as nil elements, and the service contract probably needs a look to confirm this. Tests should check that the project compiles and that `Loaded` is false for a null or status-less list and true once "LORRILIA" is present. They should also check that the article helpers return null when `Article` or `SystemUnit` is missing, and that null measurement fields serialize as nil.